Several types that the client finds by name at run time now ship inside the single "Enterprise" assembly. Examples are the commission reconciliation codes manager, the profile manager, the chart-of-accounts component, the plan option codes facade, the product manager and the UIP process components. Their assembly-qualified names still point at the old separate assemblies. Those lookups fail, so service plan create and edit screens, and other screens, break. Every such reference needs to resolve against the consolidated assembly.

In the service plan management code, both the create-new path and the edit path build the commission reconciliation filter the same way. Each calls Type.GetType with "ValnoLia.Client.ComissionReconciliation.ComissionReconciliationCodesManager, ValnoLia.Client.ComissionReconciliation". Then it calls Activator.CreateInstance on the result and binds StartSearch and OnSave as delegates. As the existing comment says, if that assembly is missing, Type.GetType returns null and CreateInstance throws. Now that the type lives in Enterprise, that is what happens. The fix is to keep the namespace-qualified type name and change only the assembly part to "Enterprise" in both places.

I could add a compile-time reference instead. The code avoids that on purpose and binds late, so I keep reflection and change the strings. The same rename has to go everywhere the old names appear. That covers the Assembly.Load calls for the profile manager and QBIntegration, the PlanOptionCodes facade, ProductManager, and the UIP Action and ProcessComponent attributes and constants that use ",Client.UIP". A search for the old assembly names should confirm nothing is left. A test should resolve each of these type strings against the deployed Enterprise assembly and assert a non-null type. For the codes manager, it should also assert that the StartSearch and OnSave methods exist.